When a form opens a dialog on top of itself and the dialog is closed, the soft key labels stay as the dialog left them. One case is choosing "No" on the quit confirmation from the title menu. The form underneath should get its own soft key labels back as soon as it is showing again.

Today MyFormBase.SetSoftLabel pushes the four strings straight to the Canvas singleton and calls UpdateSoftLabel. The form itself keeps no copy. A dialog pushed on top calls SetSoftLabel with its own labels and overwrites the shared canvas state. When that dialog is popped, nothing puts the first form's labels back. The canvas is global and last-writer-wins, and the uncovered form has no memory of what it showed.

I plan to have the form store the four labels whenever it sets them. Then an override of Resume, which presumably runs when the form is uncovered, can reapply them before calling base.Resume(). I prefer this to having the dialog save and restore the canvas labels, because each form already owns its labels and this works for any depth of stacking. A form that never set labels keeps a null array, and Resume leaves the canvas alone in that case.

A test should open the quit dialog from the title, pick いいえ, and check that "サイト | 終了" is shown again. Confirming はい should still end the program.